Several tests repeat the same three steps to press "Verbinden" in the Ethernet view with the loopback address. One test also builds and shows its form by hand instead of using the shared start. That duplication should go into one shared test step, so a change to the connect path is made in only one place.

Right now, ConnectByAddress, the two connect-failure tests in this file and the dataset load/save test each fetch ConnectionViewETHPanel by reflection, set MyIpAddr to IPAddress.Loopback and call ConnectToDeviceByIp directly. ConnectByAddress also waits for the home screen to show device values. The failure tests can't reuse it, because they expect the connection to fail or the state to stay away from "Home", and that wait would probably never finish. So I want a step below ConnectByAddress that only presses the button and returns the ConnectionViewETH. The first failure test still reads LBL_Info from that returned view.

ConnectByAddress then calls the new step and keeps its own wait. The dataset test switches from new GalvavanForm plus Show to Start. I should check that Start does nothing more that would change what the test sees. That test also fetches MainConfig once, before the Pump loop, instead of reading it by reflection repeatedly, and its System.Net using goes away. The tests' assertions themselves don't change. They should still pass, which shows the shared step behaves exactly like the inline code did.